In the test runner window, if saving the current step's note or evidence to the server fails, the failure is silent. The text stays pending and is retried only on the next sync. Finish and Close carry on regardless, so a tester can finish a run or close the window thinking the last note was saved when it was not. A failed save should be shown on the step. Finish and Close should stop rather than proceed past unsaved work, so the tester can retry.

Right now SyncCurrentAsync copies NoteBox and EvidenceBox into the current step. It returns early when nothing has changed since the last successful send, or when the step has no verdict and nothing was typed. Otherwise it records or autosaves. Only a successful result updates SentNote and SentEvidence. A failed result just falls through with nothing said. Because the method returns a bare Task, Finish and Close_Click await it and cannot tell a save from a failure, so they go on to the missing-verdict check or the close prompt either way.

I'll make it return Task<bool>, where false means a save was attempted and failed. Every early exit, including an out-of-range index, an unchanged step and an untouched unverdicted step, returns true, because nothing was lost. On failure I call ShowStepError(result.Error) so the tester sees why, and return false. Finish and Close_Click then return immediately on false. I prefer a return value over throwing or a pending flag, because the callers only need a go/no-go answer and the step already keeps its unsent state for the retry. The comment about retrying "without any message" needs rewriting to match.

The result variable is nullable. The success check uses a pattern, so on the failure path I'm assuming both branches always assign it. That needs a quick look, or the code should guard against null before reading Error. GoToAsync also calls the sync, and it probably should still navigate. Tests should pin down three things: a failing save blocks Finish and Close and shows the error, an unchanged or untouched step does not block them, and a later successful sync clears the pending state.